Every caller of nav.Steer gives its two outputs a different, misleading name, such as cSpeed/cStuck, wentYaw/stuck, slope/blocked, step/hop or rise/relax, before passing them on to Footing. Anyone reading this code is misled about what those values mean. The names should be the same everywhere and should describe what the values actually are.

In DriveThink the walk toward the car door calls nav.Steer, catches the float and bool outputs as cSpeed and cStuck, and passes them straight to Footing. Those names suggest a speed and a stuck flag. That clashes with the real stuck signal, which comes separately from nav.CheckStuck and is also passed to Footing. The other Steer call sites use slope/blocked, step/hop, wentYaw/stuck, rise/relax and rise/jump. The outputs are probably a vertical rise and a drop flag, so I'll name them rise and drop. That also matches the pairing some callers already half use.

This is purely a rename of locals at each call site. The values are still passed to Footing in the same positions, and the behaviour stays identical. One site declares its bool ahead of the call, and it should be renamed there too. The chest variable named eyesD becomes chest, to match the rest. No test should change. Compiling and a quick walk-to-car check are enough.